The analysis chart reports wrong gallon figures. When the flow unit is gallons, it applies its "gpm" conversion and label to stations whose water flow is set to pressure compensation, while stations actually set up in gallons per hour get the other handling. Totals and flow labels on the chart therefore disagree with how each station is configured, and with the display list, which needs the same correction. Both the live emulated run events and the station history data should treat only gallons-per-hour stations as needing the gph-to-gpm handling, so the chart shows correct gallon values.

In the chart data source, every gallons branch asks whether the station's WaterFlowSetting equals WaterFlowSetting_e.PRESSURE_COMP. If it does, it sets a conversion factor, labels the flow "gpm" and computes the value as duration times water flow times that factor. There are four such places. Two read `stm.WaterFlowSetting` for emulated sub-events, using factors of 1/60 and 1.0. Two read `stnHist.WaterFlowSetting` for history records, using factors of 1/60 and 1. The 1/60 is a per-hour-to-per-minute conversion. It only makes sense for a station whose flow is entered in gallons per hour, so testing for pressure compensation is the wrong enum member. Pressure-compensated stations get the branch's factor and are tagged "gpm", and GPH stations skip that handling.

The fix is to compare against WaterFlowSetting_e.GPH in all four places and leave the factors, label and value formula as they are. I don't want to restructure the branches or move the factor logic out. The display list form has the same pattern, testing the wrong member (IntelliFlow), and it is being corrected to GPH in the same way. Keeping the checks parallel across both views means the chart and the list agree for the same station. Other spots that branch on WaterFlowSetting near a gallons conversion probably need the same review.

As an edge case, pressure-compensated and IntelliFlow stations now fall through to whatever the non-GPH path does. I still need to look at that path to confirm it produces sensible gallons for them, and that the enum value GPH exists under that name for both the emulation and history types. A test should build a GPH station with a known duration and water flow, in gallons mode. It should check that the label is "gpm" and the value is duration times flow times the expected factor, on both the event and history paths. A second case should check that a PRESSURE_COMP station no longer takes that branch.